The result-set tuple classes in the table-design API, including the empty-tuple class, import and derive from a `pritatix` namespace (`pritatix.lang`, `pritatix.util`, `pritatix.lang.Object`). The rest of the code is meant to use the `java.lang` and `java.util` namespaces. Every reference should resolve against `java` so the whole code base builds consistently against one runtime library.

`TableDesignRsAxisTupleEmpty` currently imports `pritatix.lang` and `pritatix.util` and inherits from `global::pritatix.lang.Object`. Its base list also includes `Comparable`, which resolves through those imports. The sibling `TableDesignRsAxisTuplePlanning` and `RsAxisTupleMx` have the same references to `pritatix.lang.Object`, `pritatix.lang.Comparable` and `pritatix.util.List`/`ArrayList`/`Iterator`. New code alongside them already assumes `java.util.List` and `java.lang.Comparable`. It is unclear where the `pritatix` name comes from. Leaving it in some files while others move means a mixed reference set, and probably failures wherever a tuple crosses between the two.

For this file the fix is narrow. I switch both using directives to `java.lang` and `java.util`, and change the base class to `global::java.lang.Object`. The body can stay as it is, because unqualified names like `Comparable` pick up the new imports. I keep the `global::` qualifier so nothing in the `dramevel` tree can shadow `java`. Any fully qualified `pritatix.` use further down the file still needs a search. A test should confirm that the class compiles against `java.lang.Object` and still satisfies `Comparable` and `System.IComparable`.